Frequency converter candidates that fail validation still show up as available. Devices with no matching article, or that throw while being copied into the scratch graph, are recorded as bad under their original ids. The final filter, however, looks them up by the copy's root node id, so nothing matches and they pass through. Failed devices should be excluded from the result.

In the device loop, each source device is copied into a scratch graph pack. `deviceCandidates` is keyed by the copy's `rootNode.Id` and maps back to the caller's device. When the article lookup returns null, or an exception is caught, the code adds `device.Id` (the original id) to `badDevices`. The rules pass through `ExecuteRules` works on the graph pack, so it probably adds copy ids. The final `Where` checks `deviceCandidates` keys, which are copy ids, against `badDevices`. Original ids there never match, so devices that failed in the loop survive the filter. The existing comment claims both id kinds are checked, but that does not make them match.

I track a per-device `candidateId`. It starts as `device.Id` and switches to `rootNode.Id` right after the candidate is registered, and both failure paths add `candidateId`. I prefer this to adding both ids or translating at filter time because it keeps `badDevices` in a single id space. If an exception happens before the copy is registered, the device was never a candidate, so recording its original id does no harm. The comment needs rewriting to match. A test should cover a device whose article resolves to null and a device that throws after registration, and check that neither is returned.